The equation-priority enum uses SHOUTY, verbose member names like NORMAL_IMPORTANCE. Other C# code uses short PascalCase names, so these stand out, and every equation class has to write out the long form. The priority levels should get concise PascalCase names, with NORMAL_IMPORTANCE becoming Medium. Every NZS3404_1997 equation that reports its priority (the ASI DG3 Sec. 10.x checks, for example) should use the new name, and the reported priority must not change.

Each equation class in NZSConnectionDesign.NZS3404_1997.Equations builds its report from a string array of display names and ToSmartString values. It then passes a clause reference such as "ASI DG3 Sec. 10.10.5" and a priority, which today is EQuationPriority.NORMAL_IMPORTANCE. There are two near-identical calls in each file, one in the TimesFactor branch and one in the else branch. Both take the same priority, so both have to move to EQuationPriority.Medium together. I keep the enum type name EQuationPriority as it is, even with its odd casing. Renaming the type too would widen the change to every reference, and the goal here is only the member names.

The rename only holds if Medium stands for the same level that NORMAL_IMPORTANCE did, so I still need to check the enum's declaration and any explicit numeric values. Code that compares or sorts priorities, and anything that persists or serialises them by name, also needs a look, because a name-based format would break on a renamed member. Other members of the enum probably get matching PascalCase names. Every usage across the project has to be updated in the same pass or the build fails, so the compiler catches most misses. A test should show that an equation such as this one, the 10.10.5 check, still reports the same priority level and clause reference as before, in both the TimesFactor branch and the plain branch.